The layout test run hangs whenever a form under test leaves a window open and unanswered. The host process never exits, and the whole suite stalls without reporting anything. A stuck host should instead be ended after the existing time limit, so the run finishes. The two forms that cause the stall should stop being exercised by the open/close test for now.

Right now the helper starts the host under mono with stdout redirected, calls StandardOutput.ReadToEnd(), and only then calls WaitForExit(300000). ReadToEnd blocks until the stream closes, and the stream closes only when the host exits. So if a form opens a window that nobody answers, the read never returns and the timeout on WaitForExit never gets a chance to apply. I want to start the read with ReadToEndAsync, wait on the process with the same limit, kill it if WaitForExit returns false, and then take reading.Result. Killing the host closes its stdout, so the result completes with whatever was printed before the kill.

The Areas_Run and Job_Host_Run helpers have the same read-then-wait shape with a 120000 limit, so they get the same fix. Format_Page and Link_B_Student_Class_Pickup probably leave such a window open, so I'm taking them out of the InlineData list. A test should show that a host that never exits still lets the method return within the timeout.